The car/driver data-access code creates plain char and string arrays by calling separate factory helpers (CharArrayFactory.CreateArray, StringArrayFactory.CreateArray) instead of allocating them directly. Readers have to leave the method to check what a one-line array allocation really does, even in simple trimming and SQL-building paths, and the same pattern is spread across other report and attendance classes. I want these spots to read as ordinary C# array creation, with the same lengths and element assignments and no change in the query text or trimming results, so the code is easier to follow and review.

In this method the car name and driver user ID are trimmed with Trim(), then TrimStart and TrimEnd. Each of those two calls gets a char array built by CharArrayFactory.CreateArray with a length from IntConstants.Get. Later, the SQL fragments are put together in string arrays from StringArrayFactory.CreateArray, and the indexes and lengths also come from IntConstants. The duplicate-name check and the insert/update path trim carName the same way before EscapeSqlLiteral. Each allocation is only a sized array, but the factory call hides that.

The problem is readability. A reader cannot tell from CreateArray(n) whether it returns a fresh zero-filled array, a cached or shared one, or one with pre-filled contents. The detail matters for TrimStart and TrimEnd, because what they strip depends on the array's contents: with an empty array they strip whitespace, and otherwise they strip exactly the characters in it. I plan to write new char[IntConstants.Get(...)] and new string[IntConstants.Get(...)] in place. That keeps the same constant keys, so the lengths stay the same and each element assignment into strarr stays at the same index. Before I rely on that, I still need to confirm that the factories do nothing except allocate and return a default-initialised array of the requested length. If either one fills or reuses storage, the trimming or the joined SQL strings would change.

I am not going to replace the IntConstants lookups with literal numbers at the same time. That would be a separate and riskier change, because each value would need to be checked on its own, and the aim here is only to remove the indirection in the allocations. The ObjectArrayFactory.CreateArray call that builds the values array for the format string does not change in this method. Converting it follows the same idea and can be done as a separate pass once its factory is checked too.

There is one edge case to look at. If IntConstants gives zero for a trim array, both the old and new code trim whitespace. If it gives a positive length, the new array holds only '\0' characters, so the call strips null characters and nothing else. That matches the old behaviour only if the factory also returned a default array. I will keep the calls as they are and not try to guess what the trimming was meant to do.

Other classes use the same pattern. The attendance and report builders split month and date strings with char arrays from CharArrayFactory, and they fill separator slots by index, so those calls change the same way. In the same files, the InstanceHolder0722 grouping calls become this.GetCrossTable with the same arguments, and StaticHolder52.SetValue becomes a direct row[column] assignment. All of those should read directly and behave as before.

A test should fix the behaviour of this method for a few inputs: a car name with surrounding spaces, an empty car name, and an empty device IMEI. It should compare the trimmed values and the generated SQL text, or the returned result string, with what the current code produces. For the other files, a month string split into year and month, and a cross-table built from a small DataTable, would check that the direct forms match the helper-based ones.